The cellar-opening event and everything tied to it is named MibeTo, a name that says nothing about what it does. It sits right beside CloseCellar, InternalBeginCloseCellar and InternalEndCloseCellar, so the pair reads lopsided and anyone subscribing to "a cellar was opened" has to guess which event it is. The ask is to rename the open side consistently across the framework Application, the IApplication interface, OCApplication's public and internal events, and every subscriber. It should read as OpenCellar in the same style as the close events, with no change in behaviour. The open command and window names should follow the same convention.

Today the framework Application raises MibeTo from OnMibeTo, but only when a subscriber exists and m_activeCellar is non-null, right after Open(path). OCApplication subscribes with m_application_MibeTo and re-raises its own public MibeTo through FireMibeTo. In the path where a file is opened and added to the recent files, it brackets m_application.Open(path) with FireInternalBeginMibeTo and FireInternalEndMibeTo. The close side already uses CloseCellar, InternalBeginCloseCellar and InternalEndCloseCellar. So the problem is purely naming: the open events carry an unclear name that doesn't match their counterparts.

I'm doing a plain rename and not adding an OpenCellar alias that forwards to MibeTo. An alias would leave two names for one event and double the places to subscribe. Everything lives inside the project, so there are no outside consumers to keep compatible. In OCApplication I rename the public event, its region and FireMibeTo. I also rename the internal begin/end events with their Fire methods and the private handler, and update the subscription in the constructor block so it hooks m_application.OpenCellar. The ordering stays as it is: begin fires, then Open, then end, and the public event is relayed from the framework event that Open raises. The null guards in each Fire method stay unchanged.

The rename has to land everywhere at once or the build breaks. That means the framework Application's event and OnOpenCellar, and the IApplication interface declaration. It also means every += and -= site: the RKAnimateOnOpen and RKSaveRestoreWindows internal handlers, the home window's visibility toggling, the legend/options loader, and the other OnInitialize/OnUnInitialize pairs. In the pairs the += and -= must name the same handler or unsubscription silently does nothing. The command and window types move to OpenCellarCommand, OpenCellarWindow and IOpenCellarWindow, with the window factory's getter renamed too. The WindowType.MibeTo enum member is still referenced in the factory and the command. I'll leave it for now and note it for a separate pass, since renaming it ripples into more switch sites. Any reflection, string-based lookups or resources mentioning MibeTo still need a look.

For testing, I'd pin down a few things. Opening a path through OCApplication should raise InternalBeginOpenCellar, then OpenCellar, then InternalEndOpenCellar, in that order. OpenCellar should not fire when no cellar becomes active. Subscribers registered in OnInitialize should stop receiving events after OnUnInitialize.